When I join a room after login, the new tab sometimes shows no topic. The server's replies to the JOIN, such as the topic (332), seem to be handled before the room is ready, so they are lost or misplaced. Replies that arrive during room creation must be handled in arrival order and reach the right room.

Right now the read loop sends each decoded chunk to the UI thread through to_ui and calls parseIRCData for it directly. Parsing a JOIN creates a new room tab. That tab waits for its page, and while it waits it lets window messages run. During that wait, a marshalled call carrying the next chunk can run, and it enters parseIRCData again before the JOIN has finished. The 332 topic reply is then parsed while its room does not exist yet, so it never reaches the tab.

I'll send chunks to a small wrapper instead. It puts each chunk on a queue, and if parsing is already underway it returns at once. The outer call then drains the queue in order. Refusing to pump messages while the page loads looks harder to get right than stopping the re-entry. A Finally block resets the parsing flag, so an exception cannot leave parsing stuck. Everything runs on the UI thread, so a plain Boolean is enough and no locking is needed. A test should join a room after login and check that the tab's lblTopic shows the topic the server sent with the join.